The example program only demonstrates supplier records. Customer access through the SDO wrapper cannot be used: asking the connected SDO for customer data just throws. Customers should be creatable and findable like suppliers, and the example should show this so users see it working.

Today GetCustomer on the SDO class throws NotImplementedException, so any caller asking for ICustomerData fails straight away. The example program adds, counts and removes suppliers and never touches customers. The supplier wrapper already shows the pattern: a class that holds the workspace and engine and forwards navigation, Find, AddNew, Update and similar calls to an underlying Sage record object. For customers I mirror that pattern around the sales ledger record ("SalesRecord") and build on it rather than inventing a different API, so customers and suppliers behave the same. When there is no workspace, GetCustomer should return an unconnected customer object whose methods return false or zero, not one that throws.

In the example I add two customers in a loop, setting ACCOUNT_REF and NAME, and then do a partial Find on "DALE". A test should check that a customer and a supplier with the same account ref stay separate. It should also check that a partial find returns the right NAME and that counts stay independent.